On the loss's content screen, the button for saving a new item does nothing. Users cannot record an item's description and whether it is damaged. Clicking save should add the item to the loss's contents, in the box being packed, and leave the entry empty for the next item.

The code-behind handles the filter radio buttons: it parses the button's Tag into ContentModel.CntFilterType and sets ContentFilterType. Nothing handles the save-item button, so the typed note and the damage checkbox never reach the model. The model side is now in place. ContentModel takes care of boxes and items, and the business layer stores an item against the loss and its box. So what is missing is the handler. I am putting it in the code-behind rather than binding a command. The note field is read through txt_addnewnotes.GetText() and set through SetText(), which suggests a control that probably does not offer a plain bindable Text.

chkDamage.IsChecked is a nullable bool, so I compare it with true, and an indeterminate or null state counts as not damaged. After the item is added I clear the note so the next item starts empty. I am not checking here whether the text is blank; whether AddItem refuses empty text still needs a look. The XAML has to wire the button's Click to this handler. The ZenveTo.Reception.APP.BusinessRule using looks unused, so I am dropping it, though the build should confirm that nothing in this file still needs it. A test of ContentModel should pin down that AddItem stores the item with its name under the current box and that it is still there after the model reloads.